The cash-pack purchase handlers pile up. Each tap on a cash offer subscribes new "completed" and "canceled" handlers that never go away. After a canceled purchase followed by a paid one, the log shows the earlier pack's success along with the right one. Only the purchase that just ended should be reported, exactly once, as either success or fail. Without that, the analytics and any UI that reacts to a purchase ending are wrong. The store's price list should also be filled in when the main menu starts.

Today the purchase callback in `InAppHandler` raises `InAppCompleted` on success or `InAppCanceled` on failure, and never clears either one. `IAPScreenManager` adds a fresh anonymous delegate to both events on every tap and never removes them, as its own comment notes. So every older subscriber stays attached. A later successful purchase then fires the success log of a pack that was canceled earlier. I could have each caller keep its delegates and unsubscribe with `-=`, but every caller would have to remember to do that. It is simpler for the handler to own the rule: once a purchase ends, its completion and cancel handlers are let go.

In the callback I first pick the event that matches the outcome into a local. Then I null both `InAppCompleted` and `InAppCanceled`, credit the cash, raise `CashPurchased`, and only then invoke the saved delegate. I clear both events whatever the outcome, because the unused one would otherwise linger into the next purchase. I clear them before invoking, so a handler that starts another purchase and subscribes again is not wiped out. `CashPurchased` stays as it is, since it is probably a long-lived listener and not per-purchase. The class-level summary should state this behaviour.

Price setup moves to `PocketTrainMainMenu`'s start, so the tests no longer need to call `initialize` by hand. The remove-ads test should rebuild the panel instead.

A test should cancel the 650 pack, then pay for the 3100 pack. It should check that the 3100 success is logged, the 650 success is never logged, and the 650 fail is logged exactly once.